The code that opens a project item to edit its text passes raw GUID strings to get_IsOpen and Open. These literals are hard to read and easy to mistype. The calls should say plainly which view kind they mean, and behaviour must stay the same.

Right now the editing path finds the project item through FindProjectItem. It calls get_IsOpen with the all-F GUID, which asks whether the item is open in any view. If not, it calls Open with the all-zero GUID, which asks for the primary view. It stores the window in OpenedWindow so it can close it later without saving. The code works, but a reader has to know what those two GUIDs mean, and nothing stops a typo from slipping in. I'm replacing them with EnvDTE.Constants.vsViewKindAny and vsViewKindPrimary. As far as I know these are the same values, so behaviour should not change, but I want to confirm that against the EnvDTE constants. This matches the wider cleanup that swaps literal GUIDs and command IDs for named ones.

The two calls need different constants: "any" is right for the open check, and "primary" is right for opening. Swapping them would change behaviour. I'll leave the comments, the TextDocument access and the close-without-save logic alone. To test it, edit a file that is already open and check that its window stays open. Then edit a file that is closed and check that it is opened and closed again as before.